In the grid's unbound-column handler, the column's field name is copied into a local variable that is used only once, and a similar handler elsewhere builds a formatted string in a temporary before assigning it. Tidy these up so they read directly, with the grid behaving exactly as it does now.

Today view_CustomUnboundColumnData copies e.Column.FieldName into a local called FieldName and compares that local against "UIdotartamPerc". Nothing else reads the local. When SzunetIdo is not DBNull.Value, the handler sets e.Value to LandeLia.DateTimeUtils.IdoFormaz applied to that value. I will compare e.Column.FieldName directly and drop the local. I could keep the variable in case more columns are added later, but a one-use alias adds nothing. The related handler that stores a String.Format result in szoveg and then assigns it gets the same inlining.

Behaviour must not change. Only the "UIdotartamPerc" column gets a value. Rows whose SzunetIdo is null still get no value, so the comment about empty cells stays accurate, and the decimal cast is untouched. The existing grid checks are enough to confirm this: a non-null SzunetIdo should still format, and a null one should still leave the cell blank.